The shared libraries the editor depends on now use the root namespace MELSAREL instead of ORG. Their ORG-prefixed types were renamed the same way, so ORGMessageBox is now MELSARELMessageBox and ORGAnimationFormatNew is now MELSARELAnimationFormatNew. The editor still refers to the old names throughout, including the bubble conversion dialog, so it no longer compiles against the current libraries. Every editor reference needs to point at the new names, and the editor must behave exactly as it does today: same messages, same backup location, same conversion flow.

The bubble conversion dialog reaches the shared libraries in two ways. It has a using directive for ORG.AvgMaker.CommonUI.Root. It also writes most other references fully qualified. Those include ORG.AvgMaker.DataStructure.LangClass.GetResourceByKey for every label and prompt, and ORG.AvgMaker.DataStructure.GlobalObject.GlobalTempVar for Pdata.Project_path and ProjectPath. The confirmation and notice dialogs go through ORG.MessageBox.ORGMessageBox.Show. Once the libraries publish their types under MELSAREL, none of these resolve. This is a pure naming break, and nothing in the dialog's logic is wrong.

I considered keeping the old spelling alive with a namespace alias such as "using ORG = MELSAREL;" at the top of each file. That would leave most qualified names compiling. It does not cover type names that carry the prefix themselves: ORGMessageBox has become MELSARELMessageBox, and ORGAnimationFormatNew has become MELSARELAnimationFormatNew, so those still need editing by hand. An alias would also leave a misleading ORG name in the code long after the libraries moved on. I also weighed shortening the long qualified calls with extra using directives while I am in the file. That would tangle a rename with a style cleanup. I will do a straight textual substitution of the namespace root and the prefixed type names and keep every call site's shape as it is.

The substitution has limits. The resource keys stay exactly as they are, because they are lookup strings and not identifiers. These include "BUBBLE_TUCENG", "BUBBLE_YIJIANZHUANHUAN", "DIALOG_CHENGGUANGGONGJU", "COMMON_TISHI", "BUBBLE_BEIFENTISHI", "BUBBLE_BEIFENTISHI2", "BUBBLE_QIPAOBIANHAOXIANGTONGQUEREN", "BUBBLE_WILEGENGHAODESHIYNGXINQIP" and its "2" variant. RENVALOR.FileClass.BuildDir and CopyDir belong to a different library and stay untouched. The backup path stays the same: Project_path plus \Backup\DATA_bkp\, with data copied from Project_path\data. The numeric and boolean arguments to Show stay the same (1, 3 or 1, 4, false, then empty strings), so the dialogs keep their current button layout and icon.

The dialog is only one of many consumers. Other editor files need the same treatment. EditWindow derives from the CommonUI BaseWindow and uses SystemSetPic, BindItem and EventBase. The system game window control uses ORG.User.ItemEx and UIClass. BatchOperation in the animation folder uses ActionNew under the animation format namespace and OAFBindItem under CydeZa.Oaf. Any XAML that declares a root element or xmlns mapping against the old ORG CLR namespace probably needs the same edit too, since a mismatch there would only show up as a markup compile error. I will search the whole project for "ORG." and for the "ORG" prefix on type names, and not trust a file-by-file memory.

One risk is over-matching. A blind replace of "ORG" could hit unrelated identifiers or string literals that happen to contain those letters. I will limit the replacement to the namespace root followed by a dot and to the known prefixed type names, and review each hit. Comments in Chinese, such as //备份数据, stay as they are.

For verification, the key check is that the solution builds with no remaining reference to the ORG namespace. After that, a manual pass through the bubble dialog should confirm four things. The layer combo still lists the localized label with the number appended for each entry. The window title loads. The backup notice appears after DATA_bkp is populated. The two confirmation prompts still gate GetDefaultBitmap on the same answers. If there are automated UI or smoke tests around these dialogs, they should pass without any change to their expectations.